The web admin needs to look up a scheme by its Guid and get the version that is enabled, or else the last activated one. Today each caller must check for a missing result itself. A scheme with neither version should fail with a clear error that names the Guid.

The schemes service already wraps Scheme lookups such as GetScheme, which returns Scheme.Get. Scheme.GetEnabledOrLastActivatedAsync evidently yields null when a scheme has no enabled and no activated version. The web admin code paths, like the other 092 helpers being added across the project, expect a "required" call that throws instead of returning null. Without that, every call site would either repeat a null check or pass null onward and fail later with a less clear error.

I'll add a thin async static wrapper next to GetScheme. It awaits Scheme.GetEnabledOrLastActivatedAsync with the context and cancellation token, uses ConfigureAwait(false) as the neighbouring helpers do, and throws with the message Unable to get scheme "<guid>". I keep the logic in Scheme itself rather than duplicating the enabled-or-activated choice here. A test should check that a scheme with an enabled version returns it and that an unknown Guid throws with that message.